The phone-interface data access code in DBUtility.PhoneInterface gets its database helper through an indirection, InstanceHolder1363.GetDbHelper, instead of the project's own connection manager. Where this file runs its audit queries (the query for a model built from a formatted SQL string, and the two stored-procedure calls in GetAuditBillQty), the helper lookup should go straight to DBUtility.DBManager.SQLDBManger.getDbHelper with the same database key. Other phone-interface classes need the same treatment. This makes the connection source obvious and consistent across the layer, and easier to follow and maintain. Query text, parameters and returned tables stay as they are.

Today every database call in this file hands InstanceHolder1363.GetDbHelper the key from SingletonHolder1074.GetValue(model). The ad-hoc audit query runs through SingletonHolder022.ExecuteDataSet and takes one table from the result. GetAuditBillQty builds two parameter arrays and runs each through DataAccess.Execute into dt and tdt. The holder's name tells me nothing about what it resolves to. Someone reading these methods cannot see which connection manager is in play without chasing it.

The project already has DBUtility.DBManager.SQLDBManger.getDbHelper, which takes a database name and returns a helper. I'll call it directly at each of the three sites and pass exactly the same key expression. Only the way the helper is obtained changes. The SQL strings, parameter construction and result indexing stay as they are.

I'm not going to rewrite the surrounding calls such as SingletonHolder022.ExecuteDataSet or DataAccess.Execute. Keeping the change to the helper lookup keeps it small and easy to check.

The main risk is behavioural. I'm assuming InstanceHolder1363.GetDbHelper simply forwarded to the manager. If it cached helpers, wrapped them, or handled a null or empty key differently, results could change. I still need to check its body before replacing it. The same goes for any key normalisation it might apply, such as case or trimming.

The sibling classes in the phone-interface layer use the same pattern in their FillTable, ExecuteDataSet and CommandBuilder.Build calls. Those should move at the same time so the layer is consistent. If nothing else still calls InstanceHolder1363 afterwards, it can be looked at for removal.

A test should run the audit-list query and GetAuditBillQty against a known account key and check three things:
- the same rows come back as before;
- the helper is resolved for exactly the key SingletonHolder1074 yields;
- an unknown key fails the same way it did before.